The sync-zip round-trip test only ever packs empty survey and survey-category lists. It therefore never checks that a real survey definition and its category survive zipping and unzipping. I want that test to carry a live survey built the same way the survey-definition tests build one, along with its category, and to assert that both come back equal.

The sync-zip round-trip test passes FSharpList<SurveyDefinition>.Empty and FSharpList<SurveyCategory>.Empty to zipSyncDownload. It then asserts that unZipSurveys and unZipSurveyCategory come back empty, so survey serialization is never really exercised. SurveyDefinitionTests already has a Built fixture that creates a category, a survey with a section, a form and questions, and options. It also has an Ok helper that unwraps a Result. I would rather reuse both than write a second builder in the sync test.

Two things stop that today. Both Built and Ok are private. Built keeps the category only as a local variable inside its constructor. So I'll make Ok and Built internal, which is enough within the test assembly. I'll also add a public Category field and set it in the same expression that creates the category, so the survey and the exposed category are the same instance. The sync test can then build a fixture, call ManageSurvey.setLive on built.Survey through Ok, and zip the live survey with built.Category. It should assert that each unzips to a single element equal to what went in. This pins down structural equality of a nested definition through the zip path. The category's constructor arguments stay exactly the same, so the existing definition tests don't change behaviour.